With keyboard or gamepad navigation, focus always returns to the swipe section, even when a match profile is open or the Profile or Matches tab is showing. Focus should land on a control that belongs to the visible screen, because otherwise non-pointer users start out on an element that has nothing to do with what they see.

Right now updateSelectedGameObject does one thing whenever the pointer is inactive and inputFocus is set: it selects swipeSectionSelectable. That fits the swipe view only. When a match profile is open (currentProfileRef.KeyId is non-empty), or currentTimberSection is Profile or Match, the selected object is probably hidden or unrelated to what is on screen, so gamepad navigation begins in the wrong place. I will choose the entry point from the current state. If a profile is open, its back button comes first, because the profile page sits on top of whichever section is active. Otherwise the choice follows currentTimberSection: profileTabButton for Profile, matchesTabButton for Match, and the swipe section for everything else, which keeps today's behaviour as the fallback.

I need to look at where this method gets called. When someone opens or closes a profile, or switches sections, it probably has to run again, or the selection will go stale. KeyId may be null, which is why I check it with string.IsNullOrEmpty. A test should cover each of the four states with the pointer inactive, and confirm that nothing is selected while the pointer is active or inputFocus is false.